The item-list class carries a copy-pasted XML summary that still says "Summary description for NoAdventure", and the same stale summary sits on the item class. Several of its accessors also use throwaway locals: one is named mNec, and others are assigned and then immediately returned. The code is harder to read than it needs to be. I'd like the summaries to name the right classes and these methods to be tidied, with no change in behaviour.

At the moment cPredmetSeznam's PredmetPridejKlon looks up the item with aPredmety.PredmetVrat into a local and then adds that local to PolePredmet. PredmetVrat(int) casts PolePredmet[aPozice] into a temporary before returning it, and PredmetVelikostPole starts a counter at 0, overwrites it with PolePredmet.Count, and returns it. In each case I can return or pass the expression directly. PredmetVrat(string) does need its variable, because it starts as null and gets set inside the loop before the break. So I keep it and rename mNec to mVraciPredmet, which fits the naming used elsewhere in the file. The doc summary becomes "cPredmetSeznam", and in cPredmet I fix its summary the same way and inline AkceVrat.

The behaviour must stay exactly the same. PredmetPridejKlon still adds whatever PredmetVrat returns, including null when no name matches, since I'm not adding a guard here. PredmetVrat(int) still throws on an out-of-range index. PredmetVrat(string) still returns the first match or null. A test should check that PredmetVelikostPole equals the number of items added, that lookup by name returns the first item with that Nazev and null for a name that doesn't exist, and that lookup by index returns items in the order they were added. No callers need to change because the signatures stay the same.